When a stored test order (Prüfauftrag) is loaded from the database, switched into edit mode, given a new status and saved, the new status must actually be persisted. Issue 114 concerns this. We need coverage that guards this round-trip so status changes on existing orders don't silently get lost.

The existing tests cover orders built and saved in one go, such as the image cleanup and the overdue-by-validity checks. I find no test for the path where an order is reloaded by its ID through the Prüfauftrag(id) constructor and then changed. That path probably differs from the fresh-object path in how fields are tracked or written, so a status change there could be dropped without any current test noticing. Since this is about persisting, I want a test against the real database, not a mocked check.

The test creates and saves an empty order, then calls LeaveEditmode to release the lock. It loads a second instance by ID, calls QueryEditmode, sets Status to PrüfauftragStatus.Freigegeben, saves and leaves edit mode. It then reads a third, fresh instance and asserts its status. Reading fresh matters, because checking the in-memory object would prove nothing. I read Datenbank.User first, probably so a logged-in user context exists, as in the neighbouring tests.